Several tower and tank scripts declare locals far from where they are assigned. One pattern declares a variable as null or default and assigns it on the next line. Another keeps a loop counter outside its loop. In kulejs, bitirme holds each spawned score object as a plain Object and casts it to Transform again on every use. This makes the spawning code hard to read and review. The wanted outcome is the same behaviour, with each local declared where it is assigned and given its real type.

In kulejs, ates first declares atesjs as a null Rigidbody and only then assigns it the result of Instantiate cast with as Rigidbody. bitirme declares puango once, before the loop, as default(Object). Each pass of the loop assigns it a fresh Instantiate result. The three lines that follow each repeat the cast (puango as Transform) before touching gameObject. Nothing reads either variable outside those spots, so the early declaration adds nothing. In bitirme the repeated casts make one simple position tweak hard to read.

I am declaring each variable at its assignment. In bitirme I cast to Transform once, inside the loop, so puango belongs to a single iteration and the rest of the body uses it directly. I keep the as casts rather than switching to hard casts. A hard cast would throw on a mismatch where the current code yields null, so this keeps the failure mode the same. The loop still starts from olusanpuango, and it still logs and increments olusanpuango as before.

The same cleanup belongs in RoketAtarJS and dusmantankjs, where the rocket Rigidbody is declared null and then assigned. In RoketAtarJS I rename the local from rigidbody to rocketInstance so it no longer reads like the component property. In playerdenetle1JS, the counter i moves into the for statement and the loop bound becomes objectsWithTag.Length directly, and the two component locals are declared where they are fetched. A check in play mode should confirm that towers still fire bullets that ignore their own collider. It should also confirm that bitirme still spawns toplampuango minus olusanpuango score objects, each raised by 0.5 on y and set active.